When the metadata cache object opens a second cache file, it keeps using the code-page encoding it read from the first file, so a file with a different CODEPAGEENCODING setting (Unicode or not) can be handled with the wrong encoding. Separately, a failed cache query surfaces as a null-reference error instead of the real database error. The encoding should follow whichever file is open, and query failures should report their actual cause.

Today the encoding is read once from the CODEPAGEENCODING setting and kept in _sapSrverEncoding for later calls. Opening a cache file opens _dbConnection and sets _cacheFileName, but it leaves that cached value alone. Once another file is opened, the old file's encoding, and with it the choice of whether 1200/1201 counts as Unicode, carries over. The encoding belongs to the file, so the open path should clear it back to 0 after a successful open. The reader probably treats 0 as "not read yet" and fetches the setting again; I'll confirm that before relying on it. Clearing it on every successful open is simpler than comparing file names.

DbGetDataReader catches OleDbException and sets dr to null. Callers such as the function-name lookup then fail at dr.Read with a NullReferenceException, and the database message is lost. I could make each caller check for null and return an empty result, but that would make a broken query look like "no functions". I'd rather rethrow with a bare throw so the original exception and stack reach the caller. That means the comment at the function-name query, and the summary on the encoding property, need rewording. I still have to check every caller of DbGetDataReader for code that expects null. Tests should open two files with different code pages in turn and check the encoding each time. They should also check that a failing query raises an OleDbException.